The doc comments on the COM interop wrapper classes say that calls are routed to the COM object purely by DispId. That is misleading. Calls through these interface-implementing classes go through the interface vtable, and DispId only matters for late-bound callers. Someone trusting the comment could reorder or rename members and break binding. The comments should describe routing correctly and say what must stay fixed.

Right now the summary on RASCOMTheSky6Class says every extern InternalCall member is forwarded by dispatch ID, and that the DispId alone selects the call, not the name or order. But the class implements TheSky6Library.ITheSkyRASCOMTheSky. An early-bound call through that interface goes to the member's vtable slot. The DispId only decides things for late-bound IDispatch callers. So both the slot and the DispId have to match the server's type library, and the comment should say so instead of implying that only DispId matters.

The same wrong claim sits in the telescope wrapper's summary, which should name IRaven as the interface whose vtable is used. I also want to tidy the dome comment near DispId 24. It should make clear that CoupleDome is on this class, just below, while SlewDomeToTelescope is on Raven6Class. Other wrapper classes probably repeat the old wording and need the same look. These are comment-only edits, so there is no behaviour to test. A build is enough to confirm nothing else moved.